In the help page script, the field that records the Help_Screen texture's starting position is named `_obmenoLogoPos`. The name suggests a logo, but it holds the help screen's position, which misleads anyone reading or changing the layout code. The field should be renamed to say what it stores, and behaviour should stay exactly the same.

In the start-up code, HelpPage finds the "Help_Screen" GUITexture and stores its transform position in `_obmenoLogoPos`. It then immediately writes that same position back as a new Vector3 before scaling the pixelInset with guiControl's values. The name looks carried over from a logo element, which is probably why the same field name also appears in SettingPage. Here, though, it only ever holds the help screen's position. I'm renaming it `_helpScreenPos` in the field declaration and at its four uses in those two assignments. This is consistent with the nearby clean-ups that give other misleading names descriptive ones, such as `_settingsPos` becoming `_helpPos` in SettingPage and `healPercent` becoming `framesPerHit` in FollowScript.

The field is private to HelpPage, so nothing outside should reference it. I'll still search the rest of the class, including any tween or animation code, for remaining uses of `_obmenoLogoPos` before compiling. I'm deliberately leaving the redundant write-back of the same position alone so behaviour doesn't change. The test is simply that the project compiles and the help screen lays out as it did before.